On the family's channel list, when a child's only story is disabled, the child's section header is not reliably handled. Today removal depends on a lookup under the raw student GUID, while sections are stored under a custom GUID, so the header can linger. When the story is re-enabled, the header does not come back because a stale entry is still recorded. The child's section should disappear with the child's last story and reappear when a story returns.

In ChannelsViewModel.RemoveOrUpdateSectionIfNecessary, the family branch first checks _channelsForEachStudent.ContainsKey(channel.StudentGuid). Sections are keyed by the student's GetCustomGuid(), so that outer check probably fails whenever the two keys differ, and the section is never touched. Even when removal does run, only AllStories loses the header. The dictionary entry stays, so a story that comes back finds an existing, detached section and gets no header. I'll drop the raw-GUID check and rely on the StudentCache lookup with the custom GUID. When the section has no channels left, I'll remove the entry from _channelsForEachStudent as well as removing the header. I still need to check that the add path creates a fresh section when the key is missing.

The test extends the channel-list test. It signs in as a parent and waits for "Laia Soler". Then it disables story-1a-2 from the other device, waits for "1r A" to vanish, and asserts the child's name is gone too. It then re-enables the story and asserts both the story and the child's name return. That pins down both the removal and the re-adding.